When the surcharge screen loads, it crashes if the logged-in user's current outlet is missing from the returned business site list. Instead it should pick the first outlet in the list and carry on loading surcharges, so the screen still opens for these users.

At present, once `businessList.Any()` holds, the view model filters `businessList` by the user's site code from `User.GetSiteCode().SiteCode` and calls `First()`. If no outlet matches, `First()` throws. Nothing then loads: neither `SelectBusinessSiteInfo` nor `SurchargeModelList`, which `SearchSurchargeForList` fills using the selected site code. The list check only guards against an empty list, not against a missing match.

I'll switch to `FirstOrDefault()` and fall back to `businessList.First()`. The surrounding `Any()` check means that fallback can't throw, and `SelectBusinessSiteInfo` is never null when the surcharge query reads its `SiteCode`. I could leave the selection empty instead, but the surcharge search right after needs a site, so the first outlet is the useful default. A test should cover three cases: a user whose outlet is in the list gets it selected; a user whose outlet is absent gets the first entry, and surcharges load for that site; an empty list still skips the block.